Reading an audit entry's template arguments back as a dictionary throws whenever any argument was stored as a non-string JSON value, such as a number like a count. Callers need every argument back as a string, numbers and objects included, so these entries can be read at all.

Right now GetTemplateArgsAsDictionary deserializes TemplateArgs straight into a Dictionary<string, string>. System.Text.Json refuses to turn a JSON number or object into a string, so an entry serialized from something like an anonymous object with an integer Count fails to read back. The comment even documents the throw. That is the problem: anything serializing real values into TemplateArgs breaks the reader.

I'll deserialize into Dictionary<string, JsonElement> and project each value. Strings stay their plain value. Null maps through GetString, which returns null, so I keep the null-forgiving operator. Anything else uses GetRawText, giving "3" or the object's JSON text exactly as it appears in TemplateArgs. I could write a custom converter or change callers to stringify before storing, but converting at the read side handles entries already persisted. Empty TemplateArgs still yields null, and a literal JSON null document still deserializes to null via the conditional access. I'll need the System.Linq usings available for ToDictionary. A test should serialize a string and an integer and assert the readback gives "Ann" and "3".